When a reminder (Mahnung) is printed with its amounts hidden, the due date comes out blank as well. Hiding the amounts should only blank the sums. A reminder without amounts still needs to tell the customer when payment is due.

In the variable setup, this block registers the sum-related List & Label variables (BruttoText, NettoSumme, MwSt.Text, BruttoSumme and so on) as empty text. FaelligkeitsDatum is one of them. This block probably runs when amounts are not shown. For a Mahnung the due date is probably set somewhere else with the real value. The empty registration here then probably replaces it, so a reminder with ShowAmount off prints no due date. That is the bug. The due date is not an amount, so it should not be blanked for reminders.

The smallest fix is to skip the empty FaelligkeitsDatum registration when _documentType is Wizard.DocumentType.Mahnung. Other document types keep the current behaviour, because I am not sure their layouts get the date from anywhere else. The other sum variables stay empty for every type. The test should print a reminder with ShowAmount false and check that BruttoSumme is empty while FaelligkeitsDatum still holds the date.